When a connection string has spaces after its semicolons, such as "Data Source=db; User ID=...; Password=...", asking GetConnString for the decrypted form gives a wrong result. It should give the same decrypted string as the unspaced form, since hand-edited config files often contain such spaces.

The decrypt path splits the connection string on ';' and finds the user and password segments by checking whether the lower-cased segment contains "user id=" or "password=". It then takes the cipher text with a Substring at the fixed offset of that key's length, measured from the start of the segment as it is. A segment with a leading space, like " User ID=xyz", therefore starts one character too early, so the value passed to Decrypto begins with "=" and does not decrypt properly. I plan to trim the segment before taking the Substring and to use the trimmed length as well. I could switch the match to StartsWith or search for the key with IndexOf, but trimming is the smallest change and keeps the current matching.

The segment is replaced by the lower-cased key plus the plain value, so the leading space does not reach the output. Trimming also handles trailing spaces. The existing test gets a spaced variant that must give exactly the same decrypted string as the unspaced case.